Opening a PSD through the wrapper does not work. The path handed to Photoshop's `app.open` comes out mangled, because backslashes and quotes are not escaped properly. Scripts are also sent even when Photoshop could not be started, and then fail in confusing ways.

Separately, the installed-version scan breaks off early when a `CurVer` or `CLSID` key has no default value, and it leaves registry subkeys open.

Paths such as `C:\dir\file.psd` should open correctly. A failed launch should quietly produce an empty result. The version scan should tolerate missing values and release every key it opens.

`EscapePath` doubles every backslash, which is right. It then replaces each doubled backslash with a backslash-quote and prefixes the whole thing with one. For `C:\a.psd`, `Open` ends up emitting `new File(\"C:\"a.psd)`, which is not valid JavaScript. I want `EscapePath` to do only escaping: double the backslashes, then escape any embedded double quote. Quoting belongs in `Open`, which wraps the escaped path in plain double quotes. Keeping quoting out of the escape routine also keeps it reusable. A test should check that `C:\dir\a "b".psd` becomes `new File("C:\\dir\\a \"b\".psd")`.

`DoJS` calls `WrapperManager.LaunchPhotoshop()` and ignores its outcome, so `ActiveWrapper.DoJavaScript` runs even when nothing launched. I'll branch on the launch result and return `string.Empty`, matching how a caught `LogException` is already reported. This relies on the manager's `LaunchPhotoshop` returning a bool, and `RunScript` in the manager needs the same guard. The caller that bumps `processedCountCounter` does not throw in this case, so it still counts the run. I'm not changing that counting here; I'll only update its comment so it names the failed-launch case too. A test should confirm that a failed launch yields an empty string and never reaches `DoJavaScript`.

In the version scan, `GetValue(string.Empty).ToString()` throws on a missing default value. The surrounding catch then ends the loop with only the versions found so far. `Convert.ToString` turns null into an empty string instead. `LastIndexOf(" ")` on an empty string returns -1, so the trimming code must keep tolerating that. An empty `progUID` builds the path `\CLSID`, which probably just opens nothing, so that branch is skipped. Only `AdobeRegistrySubKey` is closed today, so I'll also close `ProgUIDSubKey` and `VersionSubKey` when they are non-null, in both scans.